The enemy script is hard to read and maintain. It casts values that are already the right type, walks arrays with hand-written index loops and scratch variables, keeps a local it never uses, and in the hit-flash coroutine reads and writes each material's colour three times per pass just to scale red, green and blue. I want it cleaned up into plain, idiomatic C# that a maintainer can follow at a glance, without changing how enemies move, flash when hit, or die. The same tidy-up is wanted across the neighbouring gameplay scripts.

Right now `Start` casts the result of `GameObject.Find("Player")` to `GameObject`, which it already is. In `Update` the forward movement casts `enemySpeed` to float before multiplying the forward vector. `DestroyEnemy` declares a `rendererIterator` at the top of the method, then opens a bare block with an array alias, a cached length and an index loop just to set `enabled = false` on every cached renderer. It also stores the `Instantiate` result for the death explosion in `newDeathExplosion` and never uses it. `EnemyHitFlash` is the worst: for each material it copies the colour, changes one channel, writes it back, and repeats for blue and green, all inside a `while` loop over a counter named `_`, and then does the same with division after the 0.1 second wait.

None of this is a bug. It is noise that hides what the code means. So I am aiming for a rewrite that keeps behaviour the same. I am not restructuring anything.

The `GameObject.Find` cast can simply go. For the speed cast, whether `enemySpeed` is an int or a float, multiplying a `Vector3` by it compiles and gives the same result, because an int converts to float implicitly. The renderer loop becomes a `foreach` over `this.renderers`. Over an array that is the same indexed walk, and it works inside an iterator method. If `renderers` were ever null both forms would throw the same way, so nothing new appears there. The explosion call stays as a bare `Instantiate` with the same position (the enemy's x and z, the player's y) and the same rotation. Only the unused local disappears.

For the hit flash, I considered keeping three separate read-modify-write steps but with nicer names. That would keep the extra setter calls for no reason. Since each step re-read the colour it had just written, the end state is just r, g and b each multiplied by 10 with alpha left alone. One read, three channel edits and one write does the same thing. The reverse pass after the wait mirrors it with division. The float round trip of times ten then divided by ten behaves exactly as it did before, so I am not adding or fixing any drift. Both loops can reuse the names `matsIterator` and `color` because each `foreach` has its own scope. The copying of `renderer.materials` at the start and the assignments back to it after each pass stay as they are.

Sibling scripts get the same kind of treatment, dropping redundant casts on `GameObject.Find`, on `Destroy`'s delay, and on `AudioSource` array elements. I'll look over the rest of this file for similar leftovers, but I won't widen the scope beyond cosmetic edits.

A test should pin down the behaviour the cleanup must keep. After one hit flash, every material's colour should return to its starting value within float tolerance, with alpha unchanged. During the 0.1 second window, red, green and blue should each read ten times their original. After `DestroyEnemy` runs, every cached renderer should be disabled and the collider off. One explosion should be spawned at the enemy's x and z and the player's y. Movement per frame should still equal forward times `enemySpeed` times `Time.deltaTime`.